When the operator touches a monitor while the last one is being finished, or right after, the monitor-identification dialog can still try to update its instruction or link another digitizer even though it is already closing. Late touches should be ignored once every monitor has been handled.

Today there are two places that do not check whether the walk over listOfPortIndexesOfMonitorPresent is already over. The routine that takes a currentIndex clicks OkButton when that index is past the end of the list, and otherwise goes on to build the instruction label text for the next monitor. The digitizer touch handler takes syncLock and then links eventArgs.Value if linkedDisplayOutputByDigitizerId does not yet hold it. A touch that arrives, or a label update that is still queued, after currentMonitorToBeTouchedIndex has moved past the last monitor probably goes on to read the list at an index that is out of range, or links a digitizer after the work is done.

I am putting the same guard in both places, checking currentMonitorToBeTouchedIndex against the list count. Inside the lock it sits before the linking step. In the label routine it comes right after the OK-click branch, so that branch is left as it is. I am not trying to unhook the event handlers, because a touch can race with the unhooking. A test should send a touch after the last monitor and check that nothing new is linked, that nothing fails, and that the dialog still closes.